The channel's polling loop still checks the results of connect, disconnect, device connect and device work-loop calls against the old CodeError._noerror value. Devices now report their status as TypeError, so the loop no longer lines up with what it is checking and the driver does not build. The loop should judge success by the same error type that devices and the worker return, and its state changes should work as before.

The loop in this file drives a small state machine. On connect it calls _worker.Connect(). On disconnect or exit it calls _worker.Disconnect(). While working, it drops the channel when Work() returns 0, no stop is pending and the disconnect succeeds. Inside Work(), each device moves to connected when GetConnect() succeeds, and back to disconnected when WorkLoop() fails. Every one of these checks compares against CommonNamespace.CodeError._noerror. BasicDevice.GetConnect and WorkLoop are declared to return TypeError, and new devices such as Device_PC override them with TypeError. So the comparisons now mix two error types. The worker's Connect and Disconnect probably return TypeError as well, but I still need to look at their signatures to be sure.

The fix is to compare against TypeError.no_error at all five sites. I won't add a conversion between CodeError and TypeError, because that would keep two parallel success codes alive for no reason. The control flow stays exactly as it is: the same branches, numGood counting, the stop/exit handling and the "skip reconnect while stop pending" guard. Only the success value changes. I also need to grep the rest of the project for leftover CodeError._noerror uses. A useful test would check that a device whose GetConnect returns no_error is counted and moved to connected, and that a WorkLoop returning any other value moves it back to disconnected.